The importer dialog's code is hard to read because of misleading and cryptic names. A field that tracks the hovered grid row is misspelled as a "Wow" row. The flag returned when reading the PubCore file path is called a queue test. The downloader and installer live in two-letter variables, and an importer descriptor is called a row. The importers list file name is also hardcoded here instead of coming from the same definition the installer uses. Please clean up the naming and remove the duplicated file name, without changing how the dialog behaves.

This dialog works, but several names make it harder to follow than it should be. m_enteredWow is plainly a typo for the row index the mouse last entered. DataGridView_CellMouseEnter uses it to avoid resetting the tooltip while the pointer stays on the same row. In the same handler, the Tag of the grid row is cast to ImporterDescriptor and stored in a variable called row. That is misleading, because it is a descriptor and not a DataGridViewRow. I'll rename the field to m_enteredRow and the local to descriptor. The guard stays exactly as it is: RowIndex non-negative, below Rows.Count, and different from the last entered row. The description still has ". " replaced with ".\n" for the tooltip.

In two places the boolean returned by m_qmanager.GetPubCoreFilePath is named queueTest. It has nothing to do with a queue. It says whether the service file path could be read, and when it is false serviceFilePath is set to an empty string. I'll call it pathRead in both the list-loading code and the install branch. The fallback logic is unchanged.

In the worker loop, id and ii are the ImporterDownloader and the ImporterInstaller. id especially reads like an identifier. They become downloader and installer. Their use stays as it is: StartDownload, polling WaitForComplete(1000) while scaling LastPercentage by 0.8 for the progress bar, then checking DownloadSuccess and logging LastError on failure, then Start on the installer. Since the loop variable i is the descriptor, the new names also make it clearer which object is which in the long String.Format calls.

The one change that is more than a rename is the importers list file name. The dialog builds localImportersPath by combining the PubCore directory with the literal "PubCore.importers". The installer side needs the same name, and keeping two copies of a string that must agree invites drift. I'd rather refer to ImporterInstaller.ImportersListName than keep the literal or add a second constant in the dialog. The installer is the natural owner of that file's name. I still need to make sure that member exists as a public constant and holds exactly "PubCore.importers". Otherwise the File.Exists check on localImportersPath would start failing, and the dialog would go down its missing-file path. That edge case is the only way this cleanup could change behaviour, so I'll check that value carefully.

The same pass covers related spots elsewhere. In the main form, pathToCull is really the folder containing PubCore.exe, so it becomes pubCoreFolder. In the sentinel UI page base, the TaskScheduler field bf becomes m_uiTaskScheduler. Every use of it in that class and in derived pages probably has to be updated too, so I'll search for references before building. UTF8ByteArrayToString and CalculateCheckSum lose their redundant temporaries and return directly. m_enteredWow is private, but I'll still search the partial class and designer file for any other reference.

No new tests are really needed for the renames; a clean build is the main check. What a test or a manual check should cover is the list path. With a valid PubCore path, localImportersPath should end in the same file name as before, and a missing path should still leave it empty. Hovering over the grid should still show one tooltip per row change and no new one for rows without a descriptor tag.